When saving an existing schedule order whose attached order trip fails to save, the schedule order's stored record gets deleted, so a failed edit destroys the booking. A failed trip save should only roll back the record when it was just created.

Right now UpdateOrInsert on a ScheduleOrder calls BaseRepository.Instance.UpdateOrInsert and gets back the realm record. If there is an OrderTrip, it sets BookIdRealm to realm.Id and saves the trip. If OrderTripDao.UpdateOrInsert fails, it deletes realm every time and returns false. That is a fine rollback for an insert. On an update, though, the record already existed before the call, so deleting it wipes out data the user had saved earlier because one dependent save failed.

The fix is to note, before saving, whether the order is new. I'll treat scheduleOrder.Id <= 0 as new, on the assumption that unsaved orders carry a zero or negative id. That needs confirming against how Ids are assigned. Only a new order is deleted on trip failure. An existing order stays in place and the method still returns false. I have to read Id before the repository call, because the save probably assigns an Id. A partially applied update is not reverted, so callers still see false and can retry. Tests should cover both cases: a failing trip save on a new order leaves no record, and on an existing order the record remains.